The game code refers to the offline, no-network connection mode under several different names (Local, LocalMultiplayer, Offline, LocalGame, LOCAL, Solo), and a couple of other enum values are also named inconsistently. These references need to agree with the actual enum members so the project builds and every offline check behaves the same way. Soldiers in local games must not get networked dead-reckoning behaviour.

Soldier checks `ConnectionType != CombatMissionCommon.ConnectionType.Local` in two places: when deciding whether to attach `DeadReckonBroadcaster` or a dead reckoner in realtime games, and when deciding whether the deadreckoner owns position updates. Elsewhere the same offline mode is spelled LocalMultiplayer, Offline, LocalGame, LOCAL or Solo. These are probably stale names for one member, and the one that compiles and is used consistently is `None`. The survival-chance switch also uses `TroopQuality.Rookie`, which should probably be `Green`. ChatManager likewise moves from `Phase.None` to `Phase.Unknown`.

I will point every offline check at `ConnectionType.None` instead of adding aliases to the enum. Aliases would keep several names for one state, which invites this kind of drift. The meaning of each condition stays the same: only non-None realtime games dead-reckon. In Soldier the Elite case keeps 0.75 and Green gets 0.4. BattleGUI, ChatManager, DeadReckonBroadcaster, ReplayGUI, ScenarioDesc and AfterActionReport need the same rename, and any remaining old spellings still need a search. A test should check that the project builds, that a local realtime soldier gets no broadcaster or reckoner, and that Green troops get 0.4 survival.